Several small async wrappers in this REST client class store an awaited result in a local variable only to return it on the next line. This adds noise across a file with many similar methods and makes them harder to scan. They should return the awaited value directly, with no change in what callers receive.

GetVersion, GetLog, GetExceptions and StartImportFiles each await SendRequest with a "GET" verb and a "rest/..." path containing "{user}", put the string into a local named result, and return it. The method that builds the multipart form does the same: it awaits formData.ReadAsByteArrayAsync into a local buffer and returns it. None of these locals is used for anything else, so they are pure clutter. I am folding each one into a direct return of the awaited expression, which is all this change covers.

I thought about going further and dropping async/await to return the Task itself. In the form-building method that would be wrong, because the return sits inside a block whose enclosing using (or similar scope) probably disposes formData when it exits, before the read finishes. Keeping await everywhere also keeps exception behavior the same, so callers see no difference. A test only needs to confirm that each wrapper still returns SendRequest's result unchanged and that the byte array still holds the full form content.